The docking header toolbar's alignment logic is out of step with the rest of the alignment code. Its docked branches still build snap blocks in the old flag-based way. Its non-docked fallback outlines are tagged with a target value that the other alignment helpers no longer use for "nothing matched". The toolbar should behave like the other snapping elements. When it docks, it offers left and top snap candidates in the current form. When it does not dock, it draws a plain outline that no part of the snapping pipeline mistakes for a real edge match.

There are three placement branches for the docking header toolbar. Each one either docks or falls back. When it docks, it builds a SnapOperationBlock from two IOSDockingHeaderToolbar.Operation instances: one targeting SnapOperation.Target.Left at the relative dock X, and one targeting SnapOperation.Target.Top at the relative dock Y. The block's first argument today is SnapOperation.AvailableFlags.Auto. When it does not dock, it stores a single operation with zero value and magnitude, tagged SnapOperation.Target.Unspecified. That operation is plotted at an inset position in the first branch, at rect.Left in the second, and at 0 in the third.

The need comes from the way the shared alignment code is moving. In the corner-snapping helper, the "no corner matches" outline is being retagged from LeftTop to SnapOperation.Target.None. A zero-value outline should say plainly that it targets nothing, not borrow an edge or an ambiguous value. The toolbar's fallback outlines play the same role, so they should carry the same target. Otherwise anything that filters or groups operations by target would treat the toolbar differently from the corner helper. The docked branches also need the SnapOperationBlock constructor in the form it now expects. That form takes an integer as its first argument, not the AvailableFlags value. I am passing 10 in all three branches. I still need to check in the block's definition what that number controls; it is probably a snapping tolerance or priority. I want all three branches to agree on it.

I could keep Unspecified for the fallback and map it inside the consumers, but that keeps two meanings for "no target" alive. Switching the call sites is smaller and keeps the intent readable. I'm leaving the geometry alone on purpose. The first branch still shrinks the outline by 10 in each dimension and plots it at 5 and targetDockY + 5. The other two branches keep full width and plot at rect.Left or 0. The Top operation in the third branch still uses PlotMatch against the container bounds' left and top.

Beyond this file, every other constructor of SnapOperationBlock and every remaining use of Target.Unspecified needs a look, so that nothing still depends on the old meaning. Callers of RemoveSceneOperations are getting a second argument in the timeline code. That is unrelated to this file, but it lands alongside this work.

A test should pin down three things. In each docked branch, the resulting block holds exactly a Left and a Top operation with the expected relative positions. In each non-docked branch, the stored operation's target is None, its value and distance are zero, and the outline sits at the same plotted positions and sizes as before. Finally, the corner helper's unmatched outline and the toolbar's fallback outline report the same target.